The runner scripts (AI, playerRunRace, hudleHeroNew, AIHurdle) wrap their dust-particle spawning and Animator lookup in casts that do nothing, using `(GameObject)` in some places and `as GameObject` in others. I want these calls written plainly and the same way everywhere, so the code is easier to read and keep consistent.

In AI, RunSlow spawns the dust particle with `(GameObject)Instantiate(dustPrticle, ...)`. The setup code fetches the Animator with `(Animator)GetComponent<Animator>()`. The generic GetComponent already returns an Animator, so that cast is pure noise. Instantiate is overloaded, and its generic form returns the same type as its argument. So the GameObject cast is redundant only if dustPrticle is declared as a GameObject. Its field declaration still needs a look. If it turns out to be a plain Object, dropping the cast would not compile. playerRunRace and AIHurdle use `as GameObject` for the same spawn. That version returns null silently on a type mismatch instead of failing loudly.

I drop the casts instead of making them all match, because the declared types already say what comes back. I apply the same edit to playerRunRace, hudleHeroNew and AIHurdle. Behaviour should not change. A compile check, plus confirming that dust still spawns parented to each runner, covers it.